After log-on, the left-drawer side menu should be the main page, showing the user's entries such as My Accounts and Log Out, and tapping an entry should open its page. Today the menu's row styles don't resolve, so the menu doesn't come up properly.

The menu rows are styled by looking up INNER_STACKLAYOUT_MENU_STYLE and INNER_STACKLAYOUT_MENU_STYLE_SELECTED in the "Styles" dictionary among the merged dictionaries. Right now both constants hold the all-caps strings "INNER_STACKLAYOUT_MENU_STYLE" and "INNER_STACKLAYOUT_MENU_STYLE_SELECTED". The style keys in that dictionary are probably mixed case, "Inner_Stacklayout_Menu_Style" and "Inner_Stacklayout_Menu_Style_Selected". Resource keys are case-sensitive, so the lookup probably misses and the menu fails to build or comes up unstyled. I'll set the constant values to the mixed-case keys and leave the C# identifiers as they are, so every caller keeps compiling. Renaming the keys in the styles file would also work, but that file may be shared, so I'd rather not touch it. I still need to check the exact spelling there, both the normal and the selected key.

A test should log on, assert that the window's page is the LeftDrawer, and find the My Accounts and Log Out labels in the flyout. It should then tap the row with ClassId "1957" and check three things: the flyout closes, the route ends in AccountSummary, and the summary's query carries the log-on's account rows. If a key lookup still fails, building the menu would surface it.